Two names in the launcher's list control are hard to read. The boolean parameter of LoadFolderSubIcons is called just "r", which gives no hint that it forces the folder's cached icon to be rebuilt. The paging code also has a misspelled local, "Ycout". Both slow down anyone reading or changing the code. I want clear, correctly spelled names, with behaviour left exactly as it is.

LoadFolderSubIcons takes a bool named r. Its only use is inside the folder branch, where the cached image under the IconCache directory for sc.ID is read only if the file exists and r is false. So r really means "ignore the cache and rebuild", and I'm naming it rebuild. Callers pass it by position, probably, so renaming the parameter doesn't break them, but any call that uses the named argument r: would fail to compile. I need to search the project for that form before renaming. I'm leaving the signature's type and order alone rather than adding an enum or overload, because the task is only about readability.

In the paging calculation, Ycout counts how many item rows fit in pOut.ActualHeight. It is clamped to at least 1, multiplied by Xcount to get the page size, and stored in PageInfo.YCount. I'm renaming it to Ycount everywhere it appears in that method so it matches Xcount and the property it feeds. This is a purely local rename and the arithmetic stays the same. No new test is needed beyond the existing build. If tests exist, they should still show the same page size and page count, and the cache should still be bypassed when rebuild is true or the cache file does not exist.